The control-panel database context and its namespace still carry the IxroLin name. That no longer fits the RetailCam product. Rename them to RetailCam across the services and controllers that use them, so the code matches the product and the build keeps compiling. Behaviour must stay the same.

AreaSpaceImagesService imports DataManagerAPI.Databases.IxroLinControlPanel and works against IxroLinControlPanelContext. It does so in the field type, the field initializer, the constructor parameter, and the new instance the constructor assigns. The context and namespace are being renamed to RetailCam naming. This file will stop compiling unless each of those references moves to RetailCamControlPanelContext in the RetailCamControlPanel namespace.

I keep this to a pure rename. The field is still called ixroLinControlPanelContext, and renaming it would widen the change for no functional gain. The constructor still throws away the injected context and builds its own, and the field initializer's instance is overwritten. Fixing that would change lifetime and tracking behaviour, so it belongs in a separate change. The same swap is needed in the sibling AreaSpace services, DashboardService, the controllers and the data objects. A build plus a smoke query through GetAreaSpaceImage should confirm that nothing else moved.